The weapons test class has two problems. Two tests repeat the same inline check: they wait until some dots are dead and a pop-out reads "x" followed by that kill count. Any change to that check has to be made twice and can drift apart. The class also holds a test about ball-table point labels stacking their values. That test has nothing to do with weapons and sets up a Brimstone round by hand. I want the shared check written once and used by both weapon tests. I want the point-label test to sit with the ball tests, with unchanged assertions.

Right now two weapon tests each pass a multi-line lambda to Until with a 5 second limit. One is the pickup collection test and the other is the nuke explosion test. Each lambda counts the dots in `dots` whose gameObject is inactive. It then passes only if that count is above zero and some tk2dTextMesh named "PopOut(Clone)" has the text "x" plus the count. The two bodies are identical. I'll pull the check out into a static helper, `PoppedOutKills(List<EnemyDotAI>)`, with a short comment, and have both tests call `Until(() => PoppedOutKills(dots), 5)`.

I'm making it a private static method on the class instead of a lambda stored in a field, or a GameTest base helper. No other test class uses this check as far as I know, so a named method here is enough and is easy to read at the call sites. The helper must recount the dead dots on every poll rather than capture the count once. The count changes while Until waits, and the "x" + killed text has to match the current count. Keeping the `killed > 0` guard matters too, or an "x0" pop-out could pass the check trivially.

The second test, APointLabelAbsorbingAStackedOneKeepsItsStack, is about pinball score labels. It leaves this class and goes into the ball test class. There the Brimstone setup can be replaced by StartBallRound(). That setup is the Run(1) and the purchase via Unibiller.CompletePurchase. Then come the clicks on Brimstone, PlayBrimstone and Skip, each followed by a wait. I need to check that StartBallRound covers the same round setup, probably including the DLC purchase, before I rely on it. The body of the test stays the same. It invokes PinballScoreKeeper.SCORE_ADD with 100, 200 and 300 at (1, 1, 0), running 0.05 seconds between each. Then it asserts that a "PointPopOut(Clone)" text mesh reads "300\n200\n100".

Nothing here changes game behaviour, so the tests themselves are what must hold. Both weapon tests should still pass with the shared helper. The moved test should still pin down that a label absorbing an already-stacked one keeps all three values in newest-first order. Once it is moved, this class's imports may have usings that only that test needed. I'll check whether any can go.